When a stored dialog position is restored on a multi-monitor setup, the T1 analysis dialog can end up off screen or be pulled back wrongly. This happens when the virtual screen does not start at zero, for example with a monitor left of or above the primary. The dialog should always be clamped so its right and bottom edges lie inside the actual virtual screen bounds.

On load, T1AnalysisDialogFormLoad clamps Location so that X is at most VirtualScreen.Width minus Width and Y is at most VirtualScreen.Height minus Height. That only equals the right and bottom edges when the virtual screen's origin is at (0,0). With a secondary monitor to the left or above, the origin is negative and Width and Height overstate the true Right and Bottom. A dialog placed on the rightmost or lowest monitor is then not pulled back far enough and can stay partly off screen. The fix is to compare against VirtualScreen.Right and Bottom, which already include the origin. The Min-based form and the comment stay as they are, with the comment reworded to talk about edges.

The same Width/Height pattern appears in the load handlers of several other forms, including the fitting-parameter ones. Those get the identical correction so all dialogs behave alike. The left and top edges are still not clamped, and that is a separate matter. A test should place the virtual screen at a negative X origin. It should then confirm that a dialog near the right edge keeps its X, and that one beyond the edge lands at Right minus Width.